The trials dialog does not build. Loading a trial by its code goes through trial and characterization service calls and tree types that the project does not have, and the characterization edit command depends on that same load. Several smaller faults sit alongside it. The plant and fruit selection commands are never re-evaluated when their own inputs change. The grade picker is left with no values. Cancelling the data-definition picker still starts characterization. Loading a trial should find it by code, fill the tree and title the window, and report failures the way the rest of the program does.

Right now `LoadTrialCommand` resets `ShowPlants`, `ShowDataCollection` and `ShowFruits`, builds the progress dialog, and only then sets `IsLoading`. Its worker opens a `NoahWebServiceClient` and walks a long path: `LoadTrial`, `CacheLoadConcept`, `GetCharacterizationTableBySpecificationAndAccessionsAsync`, `ObservableTrial`, species labels, and a `TrialTreeItem` constructor with many arguments. As far as I can find, none of these exist in the service client or the tree types this program has. That is why the file fails to compile. `EditCharacterizationCommand` writes back into structures that only that load creates, such as each item's `SpeciesDataDefinitions`, column histories and accession cache files, so it goes down with the load.

I don't want to delete that body, and I can't rewrite it against a service that lacks those tables. So I fence it and the edit command behind a `TRIAL_TABLES` symbol, with a comment saying why. In the normal build the worker sets `Dialog` to the progress dialog and awaits `LoaderAsync` around `InitializeAsync(null, codeToLoad, null, null, progressDialog)`. That call already finds a trial by code, or offers a list when the words match several, and builds the tree. After it, the worker sets `Title` on the UI thread from `Global.GetTrialItemLabel` when `trialLoaded` is set. `Title`, `Dialog`, `LoadingException` and `InnerMessages` live in the other partial file of `DialogViewModel`. Editing the checked items together stays with `LoadCharacterizations`.

The order of setting `IsLoading` matters. The reset of the show flags runs before the worker, and my understanding is that their setters start a tree rebuild unless a load is running. Setting `IsLoading = true` first keeps the reset from kicking off a rebuild that competes with the load. The fault continuation keeps its shape: only `IsFaulted` is handled, since a cancelled load has already hidden the dialog. `Log.e` gives way to `Global.Log`. The connection message for a `FaultException` inside an aggregate now passes an Ok button and a warning icon, like other messages that use the `NoahMessageBox.Show` overload taking those arguments.

The selection commands have copy-paste faults. After building `SelectPlantsCommand` and `SelectFruitsCommand`, the code adds dependencies to `SearchCommand` again, keyed on "Search". So the select commands never requery when `SelectPlants`, `SelectFruits`, `IsLoading` or the show flags change. Each command should depend on its own text, on `IsLoading`, on `IsLoadingCharacterizationColumns` and on its show flag. The calls to `DoSelectPlantsOrFruits` use the argument names `isPlants`/`isFruits`, which need checking against the method's parameters. I expect them to be `selectPlants`/`selectFruits`.

In the characterization rows, the grade picker's `ItemsSource` is set to null. That leaves nothing to choose, so it should take `listCharacterizationValue`. The `SelectDataDefinitionsDialog` closing handler characterizes whenever some definitions are selected, even if the user cancelled. It should also require `MyDialogResult == true`. The first `EnumerateAccessions` helper relies on `CacheObject.ListVarietyZAccessions`, which probably does not exist either, and both look unused, so I remove them. I also drop the usings (ExportData, Barcode, Sample, Characterization, `Tools`, and the `CS`/`CB` aliases) that only the fenced code needs. The companion file also loses code that built varieties through missing cache helpers.

A test should drive the view model with no server, with the trial, species and accessions placed in `Global.Cache`. It should call `InitializeAsync` with the trial code while `IsLoading` and `ShowPlants` are set. Then it should check three things: the first field's varieties come out in position order with an unset position last; the plants appear under the right variety; an empty second field stays empty. It should also check that the select commands requery on their own text and flags.